When a checklist item already has a comment from the server and a technician changes its answer offline and then changes it back, the item still appears under Pending Offline Activity as a checklist item change. Nothing actually differs from the server, so it should not be queued or shown as pending.

In the model that copies a deep work order's checklist item from its source, Comment is set from source.Comment but CommentFromServer is never filled. The existing comment there says it: in the newer mode, any non-null server comment already counts as a difference. Toggling Pass twice leaves the answer where it started. The item still compares its comment against an empty server baseline, so it is marked as changed. I will set CommentFromServer from source.Comment alongside Comment. That records the real server baseline at load time. I do not want to loosen the comparison itself, because a genuine comment edit must still count as pending.

The test should cover the exact case. It seeds a server comment on the first checklist item of 24001 and opens Checklists. With the network off, it taps Pass and confirms twice, then goes back and opens Pending Offline Activity. The screen should appear with no "Change Checklist Item" entry. The network has to be turned back on in a finally block so later tests are not left offline.